Across the Unity scripts, such as ShopManager's coin setup, Instantiate results are cast explicitly to the prefab type, and colliders are null-checked through an explicit bool cast. These casts are redundant noise. Remove them so the code reads cleanly, with behavior unchanged.

In ShopManager's loop over ItemsDateArr, each coin and its price label are created by instantiating CoinPrefab and CoinTextPrefab, and every result is cast to Transform. Instantiate is generic, so if those prefab fields are declared as Transform, the call already returns a Transform and the cast does nothing. I need to confirm those field types. If either one is a GameObject or a plain Object, dropping the cast breaks the build, and the field would need retyping instead. The same cleanup applies to NumberGUI's DigitPrefab, which should be typed as Animation2D. I'm keeping the parenting, local positions and text assignment as they are.

The OnTriggerEnter2D guards in Jet and Bridge use !(bool)(c). Unity's Object defines an implicit bool conversion, and it already catches destroyed objects, so !c behaves identically. The existing scene behavior is the regression check: shop coins and prices appear in the right place, and the triggers still fire.